The request IDs the client sends by name, such as the system time, task, team-match, VIP gift and turntable requests, are typed out as bare numbers. The same IDs are also defined in the project's main message-type table, so every ID lives in two places. Nothing keeps the two in step: a renumbering in one place silently breaks the other, and the client then sends requests the server does not expect. The named request IDs, and likewise the named reply IDs, should always carry exactly the values of the main message-type table.

Today P_CG_MessageID assigns each member a literal, grouped into module blocks: system in 122xx starting at GET_SYSTEM_TIME = 12200, tasks in 120xx, team server in 145xx, VIP in 213xx and turntable in 214xx. The summary comment states the convention behind these numbers: each module owns a block of 100, and a reply is the request ID plus one. P_GC_MessageID follows the same scheme with odd numbers, apart from the even special price shop replies 13302 and 13304. None of this is checked against NetMessageType. That table probably holds the same IDs under names like CG_Sys_GetTime and CG_Task_CommitTask, so agreement between the two depends on people editing both.

The root problem is having two sources of truth. I could keep the literals and add a consistency test, but that only finds drift after it has happened. Removing P_CG_MessageID altogether would force every sender that uses these names to switch to NetMessageType, which is a much wider change. The smaller fix is to keep the enum names, so callers stay untouched, and set each value from the matching NetMessageType member: GET_SYSTEM_TIME from CG_Sys_GetTime, CLIENT_2_BACK from CG_Sys_Backstage, OPEN_LEVEL_ACTIVITY from CG_Show_Open_Level, CHECK_FIGHT from CG_Check_Fight, and so on. After that the enum is only a set of aliases. For this to compile, the NetMessageType members have to be constant integer expressions that can initialise an int enum, and I need to check that each of them exists under the name I reference. The member order can change freely because every value is explicit.

The pairing has edge cases. OPEN_TASK_REWARD and OPEN_INTEGRATION_REWARD map to CG_TaskDaily_Reward and CG_TaskDaily_IntegrationReward, whose names do not match the old ones, so I need to confirm those entries carry 12008 and 12010. Without the literals, the "request plus one" rule and the module blocks are no longer written down here, so that explanation goes. So does the old remark that request 12200 is a background request. That remark referred to NetService.noWaitingMsgs, which I still need to look at: if it lists raw numbers rather than names, it keeps its own copy of the ID.

P_GC_MessageID needs the same treatment, including the pushed replies such as GC_WORLD_CONTENT, SYSTEM_REWARD and GC_FIGHT_RESULT, and the special price shop replies. The special price shop requests are numbered in SpecialPriceShopCGMessage, which probably also deserves a look for literals.

A test should pin every member of both enums to the number it carries today. For example, GET_SYSTEM_TIME must stay 12200, CHECK_FIGHT 14514 and PLAY_TURNTABLE 21402, with the reply side matching in the same way. That proves the switch to NetMessageType changed no value on the wire. A second check that no two members of either enum share a value would catch a request accidentally mapped to the wrong table entry.